TemperaturePoint keeps its plotted reading in a property called Voltage. Yet the chart code feeds it CPU temperature, core temperature and CPU load, so the name misleads anyone reading or extending the charts. The property should carry a neutral name that fits every kind of reading it holds.

TemperaturePoint is a simple observable pair: Number is the x position and Voltage is the y reading. Each setter raises PropertyChanged, and the constructor assigns through the properties. The view model builds three line graphs from it, for CpuTemperature, CpuCoreTemperature and CpuLoad. Each one maps Y to y.Voltage, and none of those series is a voltage. I could split the type per measurement. But every graph uses it the same way, so renaming the property to Value is enough. I rename the backing field and the constructor parameter too, so the class reads consistently. The setter still raises a notification on every assignment, and the constructor still assigns through the properties.

Every SetYMapping lambda has to move to y.Value. Any XAML or other binding that uses the string "Voltage" on TemperaturePoint would fail quietly rather than at compile time. That still needs a look, keeping in mind that ShareData has its own, separate Voltage property that stays as it is. I am also fixing the CpuDate/CpuData and GetDate/GetData misspellings in the same cleanup. A test should build a TemperaturePoint, check that Value returns the constructor argument, and check that PropertyChanged reports "Value" when the property is set.